Event IDs are scattered across many unrelated enums and holders, such as CoreEvent constants, EventEnum, GameEvent, UINotifyType, EGameEvent and Msg. Senders and listeners have to know which one owns each ID, and the IDs can collide. Every event dispatch and listener should draw its IDs from a single shared core event enumeration.

In this manager, two places raise LaunchBattleMess with `CoreEvent.LaunchBattleMess`, which is a constant held on the CoreEvent class itself. One is the Warting branch of the march-type switch. The other is the response handler that stores the new BattleMassMessage in battleMassList and then finds the local user's march. Other call sites across the project draw IDs from various enums: some are cast to int, some to uint, and some are passed bare. I am consolidating all of them into ECoreEventType, so the CoreEvent-held constant has to go as well.

Here the fix is just to reference `ECoreEventType.LaunchBattleMess` at both dispatch points. The payload, the argument order and the surrounding logic stay the same. Whatever listens for LaunchBattleMess has to register with the same ECoreEventType value, or the event goes unheard, so I still need to check those listeners. A test should dispatch from both paths and confirm that a listener on ECoreEventType.LaunchBattleMess receives the battleMass object.